A system permission group (nhóm quyền hệ thống) can currently be deleted, either on its own or through the bulk-delete endpoint XoaDanhSach. Only renaming is blocked. Deleting either way should be refused with the same "nhóm quyền hệ thống" error, and the group should stay in the database.

Today CheckNhomQuyenHeThong looks up the group in SecurityCache.NhomQuyens. When IsSystem is true, it throws only if the incoming Ten differs from the cached one. The delete and XoaDanhSach paths map the stored entity straight back to ApiNhomQuyen, so the name always matches and the check never throws. Deletes of system groups therefore go through. I don't want a separate delete-only guard, because the existing message already says "không thể cập nhật hoặc xóa". I'll add an optional xoa flag so the throw also fires for deletes, and pass xoa: true from both the single delete and the XoaDanhSach loop. Updates keep the name comparison unchanged.

The test should extend the existing system-group case. It sends DELETE on the id and POSTs the fetched group to XoaDanhSach, checks that both responses contain "nhóm quyền hệ thống", and then asserts that NDContext.NhomQuyens.Single(id) is still not null. The check depends on the cache, so the cache should probably reflect the newly inserted system group. I still need to confirm that.